The local test site is too small and serves only one address, so the crawl tests cannot check how several workers share a crawl or how site-restricted mode treats a second host. I want a larger, interlinked set of pages that a crawl can fully reach, served on a second loopback address as well. Then we can confirm each page is stored once and the queue stays whole under concurrency.

Today the helper listens on a single 127.0.0.1 prefix. It records every requested path in Requests and serves a file from tests/site when one exists, falling through to the else branch otherwise. A three-worker test needs hundreds of pages with a link graph dense enough that workers collide on shared links. Writing that many static files would be clutter, so I'll generate the pages for any path under /n/. Page N links to (N + 1) Mod the page count and to N * 2 Mod the page count. The first link alone chains through every number, so the whole set is reachable from page 0. The second link makes many pages point at the same targets, and page 0 links to itself. That gives the crawler plenty of duplicates to deduplicate. The number comes from Val on the file name without its extension, and the request is still recorded before the body is written.

For the site-restricted test I'm adding a second prefix on 127.0.0.2 with the same port, so one listener answers both hosts. The page count should be a public constant so tests can compare against it rather than repeat 300. The static-file branch stays as it is. The new test should pin down that every generated page is stored exactly once and that the queue marks that same count as Processed.